The test host's temporary home folder is only set once the program has been started by something else. A test that asks for the home folder first, such as building a sheet file path before any UI call, gets null and fails or misbehaves depending on test order. Reading the home folder should always return this run's folder, starting the program if needed.

Right now Home is an auto-property with a private setter, assigned only inside Start. Until Start has run, Home is null, so something like Path.Combine(AppHost.Home, "sheet.txt") at the top of a test only works if an earlier test has already touched the app. The new Excel output test in FileTests does exactly that. Main is probably the member that triggers Start when first read, so the fix is for Home's getter to read Main first. I keep the value in a backing field, home, and the getter returns it when Main is non-null, else null. That is enough to force startup without duplicating the start logic. The doc comment notes that reading Home starts the program.

The catch is that Start itself uses the folder. It builds the path, creates the directory, calls UseDocuments and writes MeterFile. If Start or MeterFile read Home, that would probably re-enter Main during its own startup. So Start assigns and uses the home field directly, and MeterFile combines with home instead of Home. A test should pin down that Home, read as the very first AppHost access, is a non-null existing directory.